Paged list endpoints such as the user-defined locations list return rows in an unpredictable order. This means pages can overlap or skip records between requests. Paging should follow a stable, repeatable order so that each record appears on exactly one page and results are consistent across calls.

The paged method in UserDefInfosLocationService builds a query, counts the total, and then applies Skip(pageSize * pageIndex).Take(pageSize) with no ordering. Without an ORDER BY, the database may return rows in any order, and that order can change between executions. Page 1 and page 2 can therefore share rows or miss some. EF Core also probably warns when Skip/Take is used on an unordered query. I'll order by the primary key, UserDefInfosLocationID, right before paging. It is unique, so ties are impossible and the order is deterministic. That matters more here than ordering by a display column, which could have duplicates.

The same pattern recurs across many generated services. Each one gets ordered by its own ID column, for example NWAccessID, HWMonitorID and FormFileID, and the remaining services still need a look. A test should insert more rows than one page and walk through every page. It should check that no ID repeats, none is missing, and each page comes back in ascending ID order.